When a file has no earlier fiscal year, the lookup for the previous year's dates still reports success, and the caller gets null dates and whatever leftover data its record already held. The lookup should report "not found" in that case and leave the caller's record clean.

The query is an aggregate of Max(exeDateDebut) and a matching max on the end date, with no GROUP BY. So it always yields one row, even when no earlier year matches. The row-count check therefore passes. The code copies both maxima into strExeArg.vExeDateDebut and vExeDateFin through vDateNullValueDbADODB and sets bRcrBoolSql to true. Both values are database NULLs here, and the record's other fields keep stale contents. Callers probably treat true as "a previous year exists".

I could rewrite the query, or count rows some other way. The simpler fix is to derive success from the result itself: set success only if vExeDateFin is non-null. On failure, I reset the record with RazStructTables.RazStruTableExercices, which probably matches what the existing not-found branch does. That still needs a look. The header comment needs updating to describe the new behaviour. Tests should cover a file with no prior year, where the call returns false and the record is cleared, and a file with prior years, where it returns true with both max dates set.